Three problems in the player sync code need fixing. When profile data is posted, the avater object goes into the payload as itself instead of being serialized the way key_value_data is. When player data is parsed, last_bonus_date is reset to two days ago whenever the server does send a value, and it is not reset when the value is missing. The daily and hourly bonus timestamps sent to the server are formatted with the device's current culture, so their text changes with the user's locale. Together these break the sync of profile and bonus timing.

In the save routine, `data` is a Hashtable that goes through `Json.Serialize`. key_value_data is added through `toHashtable()`, but `this.avater` is added raw. The serializer probably cannot turn that object into a proper nested JSON structure, so I call `this.avater.toHashtable()` to match its sibling. I still need to confirm that the avater type has that method. I should also check whether avater can be null here, because the new call would throw where the raw add did not.

In the parse routine, the test on `data["last_bonus_date"]` is backwards. It uses `!= null` to choose the fallback of `DateTime.UtcNow.AddDays(-2)`, so a real server value gets overwritten and a missing one is left alone. Changing it to `== null` makes the fallback apply only when no date arrives. I should look at the branch that follows, which probably parses the date, to make sure it copes with the values it now receives.

The two bonus posts call `DateTime.UtcNow.ToString()` with no format. That output depends on the device culture, and some locales change the date order or the separators. Passing `CultureInfo.InvariantCulture` gives stable text, and it needs a `System.Globalization` import. I keep the invariant general format rather than switching to ISO "o", because the server's parser probably expects the current shape. The comments should also be updated so they stop describing culture-dependent output.

Tests should cover three things. The serialized payload should contain avater as a nested object. A present last_bonus_date should be kept, and a missing one should become two days ago. The timestamp text should stay the same when the current culture is set to something like de-DE.